The bullet-firing code in HeroScript has redundant `.transform` accesses on values that are already Transforms. This clutters the code and adds needless property lookups. It should be tidied to match the cleanup in the other scripts, and firing behaviour must stay exactly the same.

In the hero's shooting method, the start point is read through `gunTransform.transform.position`. When bullet children are detached, the code reparents through `GetChild(i).transform.parent`. `gunTransform` is probably already a Transform, since its `.transform` is taken directly. `GetChild` certainly returns a Transform. A Transform's `.transform` returns the same object, so these accesses add nothing except an extra engine property call and some noise. I'm dropping the middle `.transform` in both places. That keeps the same position read and the same parent assignment, so the `isGround` fallback to `transform.position` and the reverse child loop are unchanged.

The loop walks from `childCount - 1` down to 0 while detaching children. That order matters and I'm not touching it. Nothing else needs to change with this. A quick play check should confirm that grounded shots still start at the gun, airborne shots start at the hero, and multi-bullet prefabs still split into independent bullets that fly.